The violation-naming code in the compilation model still switches on the old connection types Wire, BusSlice and Harness. The compiler now works with net, bus and signal-harness connection types. Naming should keep working under the new types, so that messages and cross-probe names stay correct.

Today the code reads connection.GetConnectionType() and switches on it. Wire and BusSlice share one branch. That branch gives a bus-slice label and a bus-form default name only for the three bus index error kinds, and labels every other error kind as a wire. Harness calls DefineNetNameForCrossProbe with the "N000-X" default, and its descriptor names only the file that holds the harness definition. The link processors now enumerate by eNet, eBus and eSignalHarness, and the bus processor moves from BusLink to eBus. So the old member names no longer match what the compiler produces. I map Wire to eNet, BusSlice to eBus and Harness to eSignalHarness. I leave the branch bodies alone and only reword the comment so it says net (wire) and bus (bus slice).

I could add a translation from the new values back to the old ones, but that keeps two vocabularies alive for no gain. Since eBus probably now stands for what BusLink and BusSlice each meant, I still need to check whether bus links can reach this switch, and how other values reach the default path. Tests should pin down four cases. A net with a bus index error gets the bus-slice label and default name, and the same net with any other error kind gets a wire label. A bus connection follows the same rule. A harness gets "N000-X" and the harness-file descriptor.